The drive page misbehaves when drives come and go. Clicking refresh clears the "refreshing" lock at once, while the scan is still running. A rescan started by the timer or by a refresh can hit a scan that is already running and fail. A drive whose details cannot be read is still reported as read. When such a drive is dropped from the list, the stored lookup keys no longer line up with the drives. Removing the last entry leaves the selection past the end, and the buttons stay disabled. Refresh and failed-drive handling should leave the page consistent and usable.

Today the refresh path sets global_var.lockMSG to the refresh text, starts GetSSDListWorker when no server scan is running, and then clears lockMSG right away. The lock covers nothing. ServerScanDeviceTimer_Tick and the refresh path both call RunWorkerAsync after checking only isServerScanDisk. A BackgroundWorker that is already busy throws on a second start, so a timer tick during a manual refresh, or the reverse, can fail. I'll add an IsBusy check to both. On refresh, lockMSG stays set only when a scan actually starts, and the scan's completion clears it. If no scan starts, I clear it straight away so the page doesn't stay locked.

In GetDriveInfo_DoWork, the branch that logs "e.Result = false" actually sets e.Result to true. RunWorkerCompleted then never takes its false path, and a drive that failed to read looks fine. Setting it to false is the fix. It also makes the removal path in RunWorkerCompleted run for real, and that path has its own bugs.

That path compacts disk_list and TSSSDList but leaves disk_key_list alone. Until now the drive-info code looked up CrystalInfo through disk_key_list[selectIndex]. It now uses disk_key_list[i], the queried drive's own position. So the three arrays must stay parallel, and I'll shift and resize disk_key_list with the others. When the removed drive was the last entry, selectIndex still points one past the new end, so I decrement it. After removal I'll call DiskList_SelectionChanged so the drive now at the selection is read and the buttons come back. Doing it that way reuses the normal read path. The alternative is re-enabling the buttons directly, which could leave them pointing at data that was never read.

There is an edge case I still need to check. If the list held only one drive, selectIndex becomes -1. I have to confirm that DiskList_SelectionChanged and the no-disk display handle an empty list and a negative index without indexing into the arrays.

The disk arrival and removal handler calls InitializeGlobalVariable before it queues ClickRefreshButton. If GetDriveInfo is still running, that resets the arrays under the worker. I'll skip the reset while GetDriveInfo.IsBusy and let the queued refresh catch up.

Tests should cover several cases. A timer tick during a manual refresh must not throw. lockMSG must stay set until the scan finishes. A failing drive in the middle of the list and one at the end must both be removed, with the three arrays still aligned and selectIndex in range. A failing sole drive must be covered as well.